The product details header view model stores its ProductDetailsMode in a field called _productOrderType, and the constructor takes it as a parameter named orderType. The value is a details mode, not an order type, so the names mislead readers of the header logic and of its callers. The field and parameter should be named for what they actually hold, with behaviour left unchanged.

ProductDetailsHeaderViewModel receives a ProductDetailsMode through its constructor as orderType and keeps it in _productOrderType. The cost text getter compares that field to ProductDetailsMode.Update and, when it matches, returns PriceDifferenceFormatter.FormatPriceDifference(Cost) instead of the normal price formatting. Calling this an "order type" suggests a separate concept from the mode, which it is not. I'm renaming the field to _mode and the parameter to mode, matching the enum's own name. I could rename the enum to fit the old names instead, but the enum is the better-named side and probably used elsewhere, so the local names are what should move.

This is a purely internal rename. The parameter's position and type stay as they are, so positional callers compile unchanged. Any caller passing it by name as orderType: would break, and I should search for that. No other file needs editing otherwise. Nothing in behaviour changes, so no new test is strictly needed. An existing or new test constructing the header in Update mode should still get price-difference formatting of Cost.